The SLScope callback glue in Module1 calls its per-callback teardown and lookup helpers through short names like axz, ayd, bau and bax. These names say nothing about which event they serve and no longer line up with the helper names the rest of the wrappers now use, so the file is hard to follow and does not fit with the updated code. Each release and invoke path (EventHandler, MouseEventHandler, ChannelDrawEvent, CustomAxisLabelEvent and the others) should reach the helper for its own event's root object, with no change in what happens at runtime.

Every SLScope release function in Module1 has the same shape. It takes a `_CALLBACK_X_*` pointer `r` and a flag word `s`, calls a per-event helper on `r`, frees `r` only when bit 0 of `s` is set, and returns. The invoke functions (`ayb`-style for EventHandler, `aye`, `ayq`, `azg`, `bae`, `bam`) cast `r` to a per-event struct such as `bd`, `be`, `bh`, `bl`, `br` or `bt`. They call a lookup (`bau`, `bax`, `bbg`, `bbs`, `bck`, `bcq`) on that struct and call `Delegate` on the result. What those short names stand for is unclear. A reader has to chase every one to learn which event it handles.

The helpers I want each event to use are named for the event's root object: a destroy helper and a getter per event. They take the root pointer itself, not the callback pointer. So every release site must reinterpret `r` as the matching root type before the call. The invoke functions already do this for their lookups, and the existing comment states the reason: the native callback object and the wrapper share one address. I will write the cast the same way everywhere, through `void*`. MarkerClickEvent is the exception. Its root type is already `bc`, which `ban` builds and returns. There I will call `bao` on `r` cast to `bc*`, which I take to be the matching teardown for that root, and leave the names alone.

I considered keeping the old short helpers as thin forwarders, or adding overloads that accept the callback pointer types. Either would spare me the casts. But both keep two names for one operation, and they hide the reinterpretation that the whole scheme relies on. With the cast at the call site, the shared-address assumption sits next to the comment that explains it. Each release and invoke then names the event it handles.

The control flow has to stay exactly as it is. The destroy helper runs on every release whatever `s` holds. Deletion still depends only on bit 0, and the other bits are still ignored. The same pointer is still returned. The invoke paths keep their argument handling: `P2` cast to `Vcl.MouseButton`, and the strings built from `*P3` and `*P4` with no null check, as the comment already warns. I am not changing that behaviour here. Each cast must target the root type that belongs to that callback, so a pair like ChannelDrawEvent and ChannelClickEvent must not be swapped by mistake.

Other files have to agree with this. The SLScope wrappers call Module1 as `PlotLabBasicNativeCpp.Module1`, so that name has to resolve to this module, probably as a thin subclass of the global one. `TSLLevelAxis` should use the descriptive string converter instead of `ajr`. Some `using` lines become unused or ambiguous. One example is `Ixvotix.Types` names like `RealPoint` and `ZoomOperation`, which now have to resolve without full qualification. Those need tidying in the same pass, and the remaining references still need a look so that nothing calls a helper that has gone.

A test should pin down the release contract for a few of these events. With `s` equal to 0 the destroy helper runs once and the object is not deleted. With bit 0 set it is deleted after destruction, and the return value is the input pointer in both cases. For the invoke side, firing MouseEventHandler, ChannelDrawEvent and CustomAxisLabelEvent through their native entry points should reach the registered managed delegate with unchanged arguments. That includes the mouse-button mapping and the text read from the `sbyte**` argument.